Several members of SelectionController have names that contradict what they do, which makes the mouse and selection handling hard to follow and easy to break. The cursor's grid cell is called SpawnPoint. The mouse-move handler is named as if it cancelled builds on right-click. The double-click handler is named as a left-down handler. Its flag reads as building placement, and the selection-changed flag reads as help visibility. The request is to give these names and comments that match actual behaviour, with no change to how input, selection or commands work.

The field called SpawnPoint is set every frame from the world position under the mouse. It is then used for fog checks, hover lookups, placing the command entity's footprint, cell command targets, distance ordering and the debug zombie spawn. So it is really the cursor's cell, and I'll rename it cursorCell. Some handler names also mislead. CancelBuildOnRightClick is subscribed to gridObject.MouseMove, and it calls TryIssueCommandAtTarget while a Build, EntityBonusCreation or ContractEmpireResource command is active. It cancels nothing and has nothing to do with right-click. HandleLeftDownSelect is subscribed to MouseDoubleClick. Its comment says "pressing" when the trigger is a double-click.

The isPlacingBuilding flag is set in that double-click handler. The click handler then clears it and swallows the second press. That makes it a "just double-clicked" marker, not a placement state, so I'll call it justDoubleClicked. I'll also fix the comment in the click path that speaks of a placement drag. The same goes for isHelpVisible. MarkSelectionChanged sets it, the update loop checks it, and RefreshSelection clears it, so it becomes selectionChanged.

A few other fields in the partial class have the same problem. elapsedTime holds the tick count when a command consumed Escape, and key-up compares against it plus 500, so it becomes lastEscapeHandledTicks. pendingCount is reset next to clearing BodyMasks at level init and becomes bodyMaskColumn. hoveredIndex becomes lastGroupSelectTime. I should check each use of that last one before settling on the name.

I'm renaming rather than restructuring the handlers. Nothing about the behaviour is wrong, and folding the flags into other state could shift event-ordering subtleties. One example: the double-click handler must run just before the second press's click handler. Every rename has to reach all partial-class files together. That covers the event subscriptions in level setup, the per-frame update, the key handling, DistanceFromCursor and IsTemplateOnCell. I'll also search for any leftover references outside the partials. The build itself will catch missed identifiers, but not stale comments.

Since behaviour should be identical, tests should pin down the existing interactions. A double-click on a player entity should select same-type player entities on screen, ordered by distance from the cursor. The press that follows the double-click should be swallowed. Moving the mouse during a pending build should keep issuing the command at the cursor cell. Escape should not open the pause menu within 500 ticks of a command consuming it.